The Job 22 challenge tests treat the season's boss map as a stage the player never reached, where a trove hands out a treasure part and the stage must stay closed. Play shows otherwise. The two parts of treasure 1 come from troves on campaign stages 1-1 and 1-2, once each stage's general has been found, and together they let the player summon the boss. The boss map is a reached stage, so JI_XU after a run plays it again and spends energy. The tests should check this behaviour so the server follows the real game.

Today the boss-map test logs in a veteran, "chibi_mapper", with NextEvent pending as TroveEvent. It opens the challenge home and taps "TiaoZhan/zhanchangbg". It then expects a GainCardInfoUI page with "treasure 2 part 2", checks that "BossMap/eventProcess" was sent, and checks that userCrossing has no key 6. Last, it logs in a second time to show the user data can still be read. That test locks in a model where troves on the season's map hand out treasure parts and the map counts as a stage the player never reached. The real flow is different, so the test is asserting behaviour that should not exist.

I want to replace it with two scenarios. In the first, a veteran has stage 1 complete at 100 and stage 2 at 20, with Find1 set to 1 on both. That is the "general found before" condition. From the stage list the player taps ZHI_XING and then CHUANG_DANG_QIAN, each with a TroveEvent pending. Each tap should show the gain page with "treasure 1 part 1" or "treasure 1 part 2". Closing the page should return to the stage list, which now shows the part name followed by a newline. That newline detail ties the found part to the stage item and not only to the popup. A second login then checks that the find lasts. The player goes from the challenge home through WU_HUN_ZHAO_HUAN to the summon list (a TreasureNode plus the zhanchangbg button) and reaches the boss's attack button. I also pin treasureScrap entry "2" at Amount 0. My guess is that this guards against parts being filed under the wrong treasure or left behind after the summon, but I need to confirm which of the two the server's scrap numbering means.

Building the stage-side setup from scratch would duplicate CampaignTests. That class already has Crossing, which builds a userCrossing entry, and OpenStageList, which walks from home to chapter 1's stage list. Both are static private, so I have to make them internal and call them from here. That is cheaper and keeps the crossing shape in one place.

The second scenario covers the map itself. NextEvent is pending as NoEvent so the run has no event. Tapping zhanchangbg should send "BossMap/execute" and end on a screen with JI_XU. Tapping JI_XU should start the map again. I check this by waiting until GameDataMng.UserInfo.Energy drops by exactly 2 from the value read just before the tap. That confirms a real second run happened, not just a return to the menu.

Edge cases I want covered: the pending event is reset before each stage tap, because one TroveEvent must not serve both stages. The second stage is only partly complete at 20, so a trove must still be reachable on a stage that is not finished. The summon should depend on parts found through play, not on seeded scrap data.

The server side probably needs matching work, and I still need to check it: troves on campaign stages handing out treasure parts, the stage list reporting the found part, the summon list taking stage-found parts into account, and the boss map accepting a repeat run through JI_XU. The old assertion about key 6 goes away along with the idea that the map is an unreached stage.